Crowd figures lose animation blends that other scripts ask for early. If a script calls SetBlendVariables on a figure's Animate in its own Start, the value can be reset before the first frame, so the figure shows the default blend instead. Any blend requested that early should be kept. Crowds whose group has two overlapping trigger boxes also need their enter and leave behaviour pinned down by tests.

Animate's Awake caches thisTransform and myAnimator, and its Start calls InitializeVariables. The Awake comment promises that scripts calling State or SetBlendVariables from their own Start will find things ready. The Animator reference is ready, but if their Start runs before Animate's Start, InitializeVariables then overwrites the blend they just set. Start order between scripts is not fixed, so this fails only sometimes. I'll move the InitializeVariables call into Awake, after myAnimator is assigned, and update the comment so it also promises the blend is kept. I'm not using script execution order settings or a "blend already set" flag in SetBlendVariables: they are more fragile, and Awake exists for exactly this purpose. I still need to check that InitializeVariables depends on nothing another component prepares in its own Awake or Start.

In CrowdTests, I'll call SetBlendVariables("idle", 0.5f, 5) on the model's Animate before Run(1), then assert the Animator's "idle" float is 0.5 to three places. That fails if Start resets it. I'll also add a second trigger BoxCollider to the walkers' object and walk the player through both boxes. The test checks there is one crowd and no FollowPath left after leaving the first box, probably while still inside the second. Leaving the second box should then find nothing to remove and not throw.